Code that checks which GUI panels are open reads `guiInfo` using bare numbers such as 0, 1, 4, 6, 7 and 8. It is hard to tell which panel each number means, and the code breaks silently if the `eGuiMode` order ever changes. Every lookup should name the mode it means.

In this file, the NPC interaction code checks `remote.gameControl.guiInfo[0].on` before it opens the merchant store or the crafting window. Index 0 stands for the "no GUI open" state. Game_Control fills `guiInfo[i].mode` with `(eGuiMode)i`, so the array index and the enum value are the same thing. That means I can replace each literal with `(int)eGuiMode.none` without changing behaviour. The same mapping lets me replace literals elsewhere: 1 becomes `inventory`, 4 `skills`, 6 `options`, 7 `stash` and 8 `merchant`.

A cleaner fix would be an accessor on Game_Control that takes an `eGuiMode`. That touches more code, though, and the calls to `setGUI` already take the enum. A cast keeps every call site plainly equivalent to what it does now. The same substitution has to go into every file that indexes `guiInfo`: Input_Control, the merchant, stash, crafting, inventory and target GUIs, trade_control, and Game_Control itself. I still need to search for any remaining numeric indexes. There are no edge cases beyond making sure each number maps to the right enum member. A good check is to open a merchant and a crafter with no other GUI showing and confirm the same windows appear as before.